Several test classes in the test project each build their own fake measuring device on a loopback port. Each one starts a TcpListener, accepts the sensor's connection, formats an NMEA line with its checksum and writes it. Each also keeps the accepted client alive in its own field, because a collected client resets the link along with its unread data. The copies drift apart and are easy to get wrong. The device should be defined once and shared, so every test behaves the same way and stays short.

In VirtualSensorTests, Connect starts a TcpListener on 127.0.0.1 at the given port and begins an async accept. When the sensor connects, it writes one checksummed line built with NmeaTelegram.calcChecksum. It stores each accepted client in a locked _clients list so the socket is not collected and reset before the sensor reads the data. Dispose stops the listeners. SensorConfigTests, ServicesTests and SensorDataPathTests hold the same pattern and the same comment about collected clients. SensorConfigTests differs in that it repeats its line every 200 ms. SensorDataPathTests also has its own static Line helper.

I am moving this into one internal sealed TcpDevice in the test project. Its constructor takes the port, a gap in milliseconds, a repeat flag and the lines to send. It owns the listener and the accepted client, and Dispose closes both. A static TcpDevice.Line formats a body with its checksum and CRLF, so the private Line in SensorDataPathTests goes away. A per-class base fixture would also work, but the tests need different lifetimes. VirtualSensorTests holds several devices at once, and the others hold a single nullable field. A small disposable object fits both cases. This file then keeps a List<TcpDevice>, calls new TcpDevice(port, 0, false, TcpDevice.Line(body)) in Connect, and disposes each device in Dispose. The System.Net, System.Net.Sockets and System.Text usings drop out. System.Reflection stays because the file still uses it.

The behaviour to keep is that the client lives until Dispose, so the line is still there when the sensor reads. The repeat loop has to stop quietly once the sensor disconnects, as the old catch-all did. The existing tests that wait for data fields and log files should pass unchanged. They are the check that nothing about the wire format or timing has shifted.